Building a table of contents crashes when a section has a document of its own as well as subsections. An example is a "Sales" document next to a "Sales / North" document. Such a layout should produce a "Sales" entry with "North" nested under it, not an exception.

GroupByHierarchy stops only when no item in the source has a hierarchy longer than the current level. Past that guard, it calls ElementAt(level) on every item's hierarchy. In the failing case, the group at level 0 holds both the "Sales" document (hierarchy length 1) and "North" (length 2). At level 1 the max check passes because of "North", but ElementAt(1) on the "Sales" hierarchy runs off the end and throws.

My fix is to keep only items whose hierarchy count is greater than level before grouping. I'd rather not use ElementAtOrDefault, because it would group the short items under a null key and invent an empty subsection. The filtered document is not lost. It stays in its parent group one level up, where the selector sees it, and as the earliest item it becomes that group's first element. The new test should pin down the mixed case: a single top-level "Sales" entry, with "North" at page 3 as its only child.